The constructor of DefaultAccessTokenManager takes an ILoggerFactory but names it "logger", next to a Logger property that holds the real ILogger. Its status-check helper also calls its parsed JSON body "response". Both names mislead readers. The parameters should be named for what they are, consistently with DefaultOpenYSApi, and behaviour must not change.

Today the DefaultAccessTokenManager constructor receives an ILoggerFactory under the parameter name "logger". It calls CreateLogger(GetType().FullName) on it and assigns the result to Logger. Reading "logger.CreateLogger" beside "Logger = ..." is confusing, because the parameter is a factory and not a logger. EnsureYSSuccessStatusCode takes a JsonDocument named "response", but it is the parsed body, not an HTTP response message. That name invites confusion with the BackChannel responses from the "ys_backchannel" client. I am renaming the parameters to loggerFactory and payload. DefaultOpenYSApi gets the same treatment in its constructor and in both of its EnsureYSSuccessStatusCode variants, so the two classes read alike.

This is purely a rename. Types, order, logic and the "code" checks stay as they are. The one thing to check is callers that pass arguments by name, such as "logger:" or "response:", since C# binds named arguments to parameter names. Overriding subclasses probably use their own names, but a search is worthwhile. Existing tests should pass unchanged. No new test is needed beyond confirming the build and that dependency injection still resolves the constructor.